RotateThumb's Rotating and RotateEnd routed events are registered with the RotateStart handler type, not the delegates their CLR event wrappers use. Subscribers get a mismatched handler type, and the typed handlers they expect cannot be attached. Each event should be registered with its own handler type.

Right now RotatingEvent and RotateEndEvent are both registered through EventManager.RegisterRoutedEvent with typeof(RotateStartEventHandler). The public CLR wrappers are declared differently: Rotating as RotatingEventHandler and RotateEnd as RotateEndEventHandler. WPF checks the delegate type passed to AddHandler against the registered handler type. So a wrapper that passes a RotatingEventHandler would probably be rejected, and a caller that wants a typed handler has to pretend to be a RotateStart handler. The fix is to register each event with the delegate type its wrapper already uses. The other choice, changing the wrappers to RotateStartEventHandler, would blur three distinct events and still needs a look at each delegate's argument types.

The subscriber that calls AddHandler for RotatingEvent and RotateEndEvent now wraps its methods in RotateStartEventHandler. It has to switch to RotatingEventHandler and RotateEndEventHandler, or it will fail the registered-type check. A test should attach handlers through the Rotating and RotateEnd wrappers and through AddHandler with the matching delegates. It should check that no exception is thrown and that both events fire during a rotation drag.